Some data-access code carries noise that makes it harder to read. It has redundant casts on values that already have the target type, such as (long) on AsInt64 and (Guid) on AsGuid. A neighbouring file also uses the misspelled variable name "fatcivity". I want it cleaned up without changing behavior.

In this file, the direct-message paging orders messages by casting x["sequence"].AsInt64 to long. It then builds rows with conversationDoc["conversationId"].AsGuid cast to Guid. ForceSuggestedFeedsForAccount does the same with (Guid) on x["groupId"].AsGuid. AsInt64 and AsGuid already return long and Guid, so these casts are identity conversions. Dropping them leaves the ordering, the Take(pageSize) bound and the lazy groupIds query exactly as they are. The cast adds no null guard either: if a field is missing or has the wrong BSON type, the As* accessor fails the same way with or without it. So I am not tempted to add checks here, because that would change behavior in what should be a pure tidy-up.

The same pass renames "fatcivityDocs" to activityDocs and "fatcivityDocument" to feedDocument in the other data file, since the second holds a feed doc. No signatures change. Existing tests for newest-first paging, the strict before/after bounds and suggested-feed forcing should pass unchanged, and the build should be clean.